The custom game party presenter still calls `Logger.Report` in two places: when a kick fails unexpectedly and when an invite returns an unknown result. The logger's call names are being brought into line across the project, and this name no longer matches. Both paths must call the logger's current reporting entry point, so the project builds and these unexpected results are still reported rather than shown to the player.

Two default branches go through `Logger.Report` with a title from `StringLookup`, a concatenated detail string and two nulls. One handles `KickResult.ErrorKickingFromSession` and other unexpected kick results. The other handles invite results, including not being leader. Each then echoes the details with `Utility.Console.Log`. Other call sites are moving from `sry`, `Error` and `ReportError` to `LogError`. That move probably means the logger's call names are being settled, and `Report` is probably not one that stays.

I point these two sites at `srx` rather than `LogError`. That keeps them on a report-style call instead of recasting them as error logs. I still need to check that `srx` takes the same four arguments (two strings, a string and a dictionary) so the null literals bind without ambiguity. The arguments, the console lines and the view handling stay as they are. I'll grep for any remaining `Logger.Report` callers. A test should force an unexpected kick result and an unknown invite result, and confirm that each reports through the logger and logs to the console without showing anything to the player.